This file in the domain objects project does not build. Names from the business rule framework, reference info and configuration namespaces do not resolve, and neither does the model info type used for the triac ballast list. It needs to compile again with no change in behaviour.

The method that stores the triac ballast type for each child zone control UI builds its array as `ModelInfo.ModelInfo[childZoneControlUIs]`. That short form only works if `ModelInfo` resolves to the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace. From inside `Belridor.Gulliver.DomainObjects` it probably does not, because `InfoObjects` is not a parent namespace and a member or type named `ModelInfo` may be in scope. Other bare names further down the file probably rely on the business rule framework, `InfoObjects.ReferenceInfo` and `Infrastructure.Configuration` namespaces, which the file does not import. I will spell out the array type in full and add the three imports.

I could use an alias, or partial qualification like `InfoObjects.ModelInfo.ModelInfo`. But the other files in this fix use full qualification, so I will match them. A new using can bring in clashing names, so I still need to check the rest of the file for ambiguity. The build itself is the main check. A test should also confirm that the switch leg slots still line up with controllers by ascending output number, and that zones still follow the child collection's order.